The effect library node builds its pixel shaders by counting the functions in the fixed template module instead of the connected library. A library of four functions over a three-function template yields only three effects. It should yield one effect per function of the connected library.

Right now, when librarySource.Module is set, the node parses libraryModuleBase with LibraryModuleWithReflection.FromByteCode. It disposes and clears the old pixelShaders. It then loops up to modBase.ReflectionData.Functions.Length, but each index is used on the connected library. The template and the library are unrelated, so the count is wrong either way. Functions past the template's count are never built. When the library is smaller than the template, the extra indices fail their lookup and are skipped. The existing comment even admits this mismatch.

My fix is to parse librarySource.Module too, in a second using next to modBase so it gets disposed, and drive the loop from library.ReflectionData.Functions.Length. modBase stays, because it is probably still needed as the link template for each effect. Failed compiles are still left out rather than stored as null. I should check whether the loop body already reflects the library on its own and can reuse this instance. The test should connect a four-function library over the three-function template and assert that pixelShaders.Count equals 4.